The project's Modbus setup code refers to the MBAXPLib enumerations under many different member names: connection type, baud rate, protocol mode, parity, stop bits and data bits. These names cannot all match what the library actually exposes, so the communication setup code probably does not build or bind reliably. Every form that configures the serial or TCP link should use the library's real member names consistently, so the same settings mean the same thing everywhere.

In Communications the TCP branch sets Mbax.Connection to enumConnection.pvModeTCPIP. The serial branch picks pvBaud19200 when BaudRateCmboBx index 0 is selected and pvBaud9600 otherwise, then sets pvModeModbusRTU, pvParityNone, pv1StopBits and pv8Bits. The other classes use their own spellings for the same members: modb-prefixed, Baud19200, bd19_2, cBaud192, MBAXPModeRTU and so on, with PMStart and PMStop sharing one set and F4Stop and F4TControl sharing another. One enum type cannot carry all of these, so most are probably invalid against the referenced interop. I will settle on a single set: TCP_IP, B19200, B9600, RTU, NONE, One and Eight. I could alias or cast raw integers instead, but named members keep the meaning readable and let the compiler catch mistakes.

This file cannot be fixed alone. F4Setup, PMStart, PMStop, PMSetStatic, F4SetStatic, F4Stop and F4TControl all need the same renames. F4Setup also compares ComPort.Connection against the TCP member when it fills the grid's NetworkAddress cell, so that comparison must use TCP_IP as well. F4Setup currently asks for modbMODE_NONE_CRC rather than an RTU mode, and it will now use RTU like the rest. That is worth checking on real hardware. The baud selection, IP parsing and ComPort assignment logic stay as they are. A check should confirm that the project compiles against MBAXPLib. It should also confirm that a serial setup yields 19200 for index 0 and 9600 otherwise, with RTU, no parity, one stop bit and eight data bits, and that a TCP setup sets the connection to TCP_IP.